Two behaviours have no automated coverage. The first is the options dialog: choosing a colour scheme and a data folder and pressing OK should persist both to the settings file. The second is the debug-data tool, which should fill every input field of the chosen forms and leave calculated fields correctly recomputed. A regression in either could slip through unnoticed, so both need tests that exercise them end to end.

I am adding two facts to the existing test class. For the options dialog I show a FormOptionSetting and find the "color" combo box and the "dataDirectory" text box through Controls.Find. I set the combo's SelectedIndex to 1 and the text to a fresh folder from NewFolder, then click "buttonOK" through the Click helper. After that I check three things. ConfigManager.GetInstance().Setting.ColorIndex should be LaColorIndex.Green, DataFolder should equal the chosen folder, and the file at ConfigManager.FilePath should contain "<ColorIndex>Green</ColorIndex>". Reading the file pins down real persistence, not just the in-memory setting. The test assumes index 1 maps to Green, which I should confirm against how the combo is populated.

For the debug data I build a DataManager with Program(), attach CalculateMain, and call DebugDataCreateForm.Fill for "M11000". It should report 5 filled inputs. The values count up from 1000 in inventory order, so M11000_T_1_1_3 gets "1000" and M11000_T_2_1_14 gets "1004". The computed field M11000_T_1_1_4 should come out as 998, from (1001 − 1002) + (1003 − 1004) + 1000. That proves recalculation fires after filling. Checking only the first and last inputs plus the derived total keeps the test short while still fixing the ordering.